Several tests start background HTTP requests and then finish without waiting for them. Inserting a chat room fires a member request. Building the background settings view model asks the CDN for a background list. A later sticker start sends catalogue and detail requests. These requests can still be in flight after the test's local server and proxy are gone, so they may go out to the real network or land in a later test. The sticker DB file also keeps packages from earlier runs. Each test should contain its own requests, and repeat runs should start from a clean sticker state.

Right now the tests call ChatRoomManager.InsertChatRoom directly, with no proxy in place. The program follows an insert with a member request, so that call escapes to wherever the program's proxy points by default. The sticker test removes only package "100" before it starts. The later StickerManager's catalogue request and the detail request for "200" keep running after the assertions, and the using block then disposes the server and proxy under them. The DB file outlives the run. A detail request still open when one run ends may therefore have stored package "200" by the time the next run starts, and that skews what GetAllStickerCategory returns.

I'll add a small shared helper on ServiceTests, InsertChatRoom. It starts a LocalHttp.Json("{}") server, installs it with AsProgramProxy, inserts the room, and polls RequestLines for up to 100 × 50 ms until a request arrives. The share-engine test and the invite test then go through this helper instead of calling the manager themselves. The BackgroundSettingViewModel resolution gets the same wrapping and wait in the container test. A shared helper keeps the wait in one place. Mocking the member request might be cleaner, but it would mean reaching into the manager. Routing through a real local server matches how the other tests already exercise the program.

In the sticker test I'll remove both "100" and "200" up front. Before the proxy is disposed, I'll wait up to 100 × 100 ms until "/200/PC/productInfo.meta" has been requested at least twice and "/getChannelMembers" at least once. RequestLines is written from server threads, so I count under a lock on it. These waits are bounded polls: if a request never arrives, the test moves on after the timeout instead of hanging.